The reader view's code-behind has small leftovers that make it harder to read. One is a local named as if it held a height when it holds an element. Another is a redundant cast on the wheel delta. There is also a nav-panel width local that is assigned twice and never used, and the default-width helper has a stray temporary with odd indentation. The aim is to tidy these without changing behaviour, so the view stays easy to maintain.

The scroll-height check fetches the first "html" element from the collection into a local called height2. That name suggests a number, but the value is the element itself, so I am renaming it to htmlEl. In the mouse-wheel handler, pEvtObj.wheelDelta is cast to int before it goes into an int local. The cast looks unnecessary, probably because wheelDelta is already an int, though I should confirm that against the interop type before dropping it. If the type were wider, the build would tell me.

ShowNavPanel copies NavPanelWidth into navPanelWidth twice and never reads the copy. I am removing both assignments and keeping the logic itself. That logic sets the minimum width, swaps in the default when the saved width is not positive, and assigns the column and splitter widths. getDefaultNavPanelWidth has a misindented temporary, so I will construct the GridLength directly from NAVPANEL_WIDTH_MIN.Value in pixel units. One oddity: a comment says the panel opens at a 300 px default, but the helper returns the minimum. I won't change that value here; it needs a separate look. Because nothing observable should change, the useful test is that a zero saved width still yields a column width equal to NAVPANEL_WIDTH_MIN. A single wheel notch of 120 should still behave as before.